Typing a new record into a dictionary grid under Mono crashes the program. A value goes into the grid's built-in new row, the user leaves the cell with Tab, and the whole application ends. Users need to be able to add rows to these tables, such as comments, without losing their work. A new row should get its defaults, such as the comment type, as soon as it is first edited. Pressing Save should store new rows and show them with their database ids. A new row that is left blank should never be written.

Today DictionaryForm binds the grid to a DataTable and leaves AllowUserToAddRows on, so Mono's grid keeps its own new row at the end. Editing that row while the grid is bound breaks Mono. Defaults also come late. Save walks DefaultView after EndCurrentEdit and calls InitValues for each Added row, because Mono raises no DefaultValuesNeeded. Save first deletes Added rows that are wholly DBNull, then runs adapter_.Update. The Save button calls Save directly, so inserted rows never get the ids the database assigns.

I plan to stop relying on the grid's new row. I will set AllowUserToAddRows to false and add one blank DataRow myself after Fill. Whenever CellEndEdit fires on the last row, I call InitValues for that index and append another blank row, so there is always an empty row at the bottom. I considered keeping the default-filling loop in Save, but once InitValues runs on the first edit, that loop would repeat the work, so it goes. The blank-row deletion in Save stays, because it is what drops the spare row. The Save button will call RefreshDictionary. Going by the class comment, that saves before reloading, so new rows come back with their ids. The InitValues doc comment and the class comment need updating to match.

There are edge cases. InitValues should only run on the first edit of a fresh row. After an append the old row is no longer last, so the check handles that. An edit that leaves the last row blank still triggers InitValues, and then the row is no longer all DBNull, so I need to look at whether that can save an unintended row. The comments test should type into the last row through BeginEdit and EditingControl, leave with ProcessTabKey, and then switch the type filter. It should check that the row is saved as type APR and that edits to existing rows persist. It should filter the listed rows to Unchanged, so the blank row is ignored.